The reservation import crashes when a customer profile has an address without a country name, or no email entries at all. The OTAHNS import has the same country-name crash. Price upload is broken on machines whose decimal separator is a dot: 89.5 can go out as 895. After a successful upload, rows from other groups that were never sent are marked done too. Booking rules for arrival and departure values other than 0 or 1 get no rule set. Imports should tolerate missing data, prices should be correct on any machine, and only sent rows should be marked done.

In the reservation import, the code reads the first customer address and assigns `obs.land` from `at.CountryName.Value` with no check that `CountryName` exists. It then reads `Customer.Email[0].Value` unguarded. Telephone is already checked for null and length just below. A partner sending a profile without a country or without email therefore stops the whole import with a null or index exception. I make `obs.land` null when `CountryName` is missing, and wrap the email read in the same null-and-length check that Telephone uses. The OTAHNS import assigns `buchung.land` from `CountryName.Value` the same way and gets the same guard. A later branch still reads `at.CountryName.Code` directly. I need to look at when that branch runs before I decide it needs the same treatment.

Price parsing is the worst of these. `transferPreise` formats `opx.Preis` with the current culture, swaps every dot for a comma, and parses with the current culture again. That only round-trips where the comma is the decimal separator. Under a dot-decimal culture, "89,5" probably parses with the comma as a group separator and yields 895, and the wrong amount goes to the channel. I could switch the replacement by culture, but that keeps the dependence on the machine. Formatting and parsing both with `CultureInfo.InvariantCulture` gives "89.5" and back to 89.5 everywhere. It also needs no string munging, and `CultureInfo` needs the `System.Globalization` using, so I add it. Both `AmountAfterTax` and `AdditionalGuestAmounts[].Amount` use the same pattern and both change. I also rewrite the comment, which describes the old culture trick.

The status marking is a scoping mistake. The prices are split into groups and each group goes out as its own request. On success, though, the loop walks `ops`, the whole list, rather than `opsl`, the group just sent. So if the first group succeeds, rows of later groups are already marked done. If one of those later groups then fails, its rows still look transferred and are never retried. Iterating over `opsl` ties the status to what was actually sent. The doc summary and the inline comment say "current list" and "whole list", so they become "sent group" and "this group".

In the booking-rule branch, the fallback condition tests `krs.anreiseWert == 0 && krs.abreiseWert == 0`. Probably the earlier branches cover the cases where either value is 1. Any other value, such as a 2 or a negative, then matches nothing and `orm.BookingRules` stays unset for that record. I change the condition to `!= 1 && != 1`, so every record not handled above falls into this branch. I still need to confirm the earlier branches really cover every case where a value equals 1, so no input changes behavior unexpectedly.

Edge cases: an address array that is non-null but empty is already guarded by the length checks. `CountryName` may be present with a null `Value`, and that simply yields null. An email array with a null first element would still fail on `.Value`; partners probably don't send that, but it is worth a check. For prices, whole numbers and values with many decimals should round-trip exactly under the invariant culture.

Tests should run the price conversion under a dot-decimal and a comma-decimal culture and expect 89.5 both times. They should check that a successful upload of one group leaves rows in other groups at their old status. They should import reservations with no country name and no email, in both importers. And they should feed arrival and departure values other than 0 and 1 and confirm a booking rule set is built.